The camera-control scripts for the weapon views, including AG36CameraControl, use meaningless local variable names. The code clamps and moves the camera with temporaries named vector, vector5, vector9, xPos2, yPos3, direction2, axes2 and so on. The numbered suffixes suggest some difference between values that does not exist. They make the panning and clamping logic hard to read, and hard to compare across the sibling camera scripts. I want these locals renamed to clear, consistent names that say what each value is. Behaviour must stay exactly the same: the same clamps, the same order and the same results.

In AG36CameraControl the zoomed-in branch clamps x to -0.268468..0.35 and pins y to 0.3999996 when silenced or knifeActive. Otherwise x is clamped to -0.268468..0.231532 and y to 0.38..0.44. When not zoomed, the silenced/knife branch turns the moveTouchPad offset into a camera-space direction through cameraTransform.TransformDirection. It scales that by speed and by the larger absolute stick axis, then by Time.deltaTime and thumbstickDirection, applies it, clamps x to -0.08..0.14 and pins y. Each axis write uses its own fresh temporary (vector, vector5, vector9, vector13 and so on), and the sibling branches use suffixed names like xPos2 and direction2. Nothing is wrong in behaviour. The names just hide that every branch follows the same pattern.

My plan is to use one naming scheme in every branch: direction for the camera-space move, axes for the absolute stick components, xPos and yPos for the clamped values, and a single position temporary per branch. That temporary is declared once and then reassigned from transform.position before the y write. The branches are separate scopes, so C# lets me reuse the same names in each. I considered removing the re-read of transform.position between the x and y writes, since position already holds the updated x. I'll keep the re-read anyway so the pattern stays obvious and nothing about evaluation order changes. The goal is a pure rename, not a restructuring, and the other camera scripts (Blunderbuss, GAU12, ACR) get the same treatment with direction, axes and position, so they read alike.

The thing to watch is that no constant, comparison or order of operations moves during the rename. That includes the ternary that picks the larger axis, written as !(axes.x > axes.y), and the x-before-y clamp order, which matters in the Blunderbuss script because its y floor depends on the clamped x. I also need to make sure a reused name never shadows something in an enclosing scope. The existing comment about the 0.38–0.44 vertical range stays next to its clamp.

A test should pin the observable results. For a given moveTouchPad position, speed, deltaTime and state flags, the camera's final x and y should equal the values before the rename. It should check the clamp boundaries in each branch, for example x stopping at 0.231532 when not silenced and at 0.35 when silenced, and y held at 0.3999996 in the pinned branches.